The decimal rounding helper inside PriceComputator has an unclear name, LordaRel, that says nothing about what it does. Callers all over the solution use it to round monetary amounts, which makes the code hard to read. It should be renamed to a descriptive name that says it rounds, and every call site should be updated, with no change in rounding behaviour.

Here the remaining amount is computed as the second scalar minus the first and rounded to two places through BaseClasses.PriceComputator.LordaRel.DecimalRound. The same class is called from VAT amount properties, correction differences, QR payment strings, markup calculations in shop imports and invoice totals. LordaRel is an unclear name with no meaning, so I am renaming the class to Zaokraglanie ("rounding"), which fits the Polish naming used around it. I am keeping DecimalRound and its signature as they are. That way each call site changes only in the class name and the results stay the same.

Some files reference the class through a using directive, as in the correction merge code that calls LordaRel.DecimalRound directly. Those need the short name updated too, and a search of the whole solution for LordaRel has to come back empty before the build. No behaviour changes, so a simple test is enough: DecimalRound on Zaokraglanie should give the same rounding as before. For example, 100.00 minus 30.00 should give 70.00, and 123.456 should round to 123.46 at two places.